Armour absorption and the G5A injury are mixed up. When a G5A injury is delivered, the game logs that the blow was absorbed by armour and applies nothing. A real G5A should take effect, and only a strike that armour fully stops should count as absorbed.

In INJ, G5A is pinned to 23 and K4 to 16, and the entries after K4 count up from there. So K5A lands on 22 and the implicit NO lands on 23, the same value as G5A. The doc comment claims NO sits at 24, but it does not. On top of that, CombatSimulator uses G5A itself as the "absorbed by armour" marker. deliverDamage returns early with the absorbed message when the injury equals G5A, and the computed injury defaults to G5A when armour leaves no damage. A genuine G5A from the injury table is therefore swallowed.

I give NO an explicit value of 24 and correct the comment. I don't reorder the enum, because the hand-set values are probably relied on by the injury tables. Then deliverDamage and the default inflictedInjury use NO, along with the comment about bands. Anything else that stores or compares NO numerically still needs a look. A test should check that NO logs the absorbed message and leaves injuryLevel at 0, and that G5A now produces its own message and raises injuryLevel.